Each table's field list is currently not built from the table's own description. To create or check a table, we need the list of its columns: key fields, GUID/ID fields, caption fields, editable fields, and the extra columns that views, indexes, triggers and update statements depend on. The cloud database uses a different key and sync layout, so the same table must produce a slightly different column set there. Please make the field collection build itself from a table definition, with a switch for the cloud layout, so that schema creation and checking do not need hand-maintained column lists.

Right now the field collection only has helpers: SetIntelliSense, which marks existing columns for autocomplete, plus the AddField_* and AddFields_* routines. Nothing turns a clsTable into a complete list of clsField objects. The table object already holds what is needed: PrimaryKeyDefinition, KeyFieldName with KeyFieldDataType, GUIDFieldName, IDFieldName, CaptionFieldName and CaptionFields, EditableFields, HasFlagVisible, IsCloudDBDataTable, IsReferenzDBTable, and the cloud key names. I want a constructor that takes the table plus an IsCloudDB flag and produces the columns in a fixed order.

The order matters because some groups overlap. Primary-key columns go first and are NOT NULL. A name starting with "GUID_" gets a GUID field. The name equal to KeyFieldName gets KeyFieldDataType. Any other key column becomes an Int32. After that come the GUID and ID fields, which are nullable, then the caption fields as strings. Each of these steps checks Contains first so a name is never added twice. That also handles empty entries from splitting on commas and a CaptionFieldName that also appears in CaptionFields.

The hard part is columns the generic metadata cannot describe. The view, index, trigger and update-statement catalogs reference them, and they carry specific types: decimal coordinates with 18/14 or 18/8 length and precision, doubles for measurements, memo strings with FieldLength 0, Unicode fields on tblParameter and Art_User. I could add a per-table column list to clsTable. A Select Case on _Table.Table inside the constructor keeps each special case next to its types, though, and the existing helpers such as AddField_Deleted, AddField_Reference, AddFields_Sprachen and AddField_GUID(..., AllowNull:=True) already package the shared patterns, so I reuse them. These table blocks add fields without calling Contains, so none of their names may also come from the key, GUID, ID or caption metadata of the same table. I need to check that against the table definitions.

EditableFields is a single element holding comma-separated names, so I split EditableFields(0). Flag_visible and flag_deleted map to their helpers, and everything else falls back to String. I note whether Flag_Visible is editable before the Contains check, because it may already exist from the table switch (tblBiotopReferenz). If HasFlagVisible is true and the column is still missing, I add it. Only referenz tables with an editable visibility flag get Sort and Deprecated. Sync columns come from AddFields_Cloud(IsCloudDB) when IsCloudDBDataTable is set. In the cloud layout, KeyFieldNameCloud, IdentityFieldNameCloud and the PrimaryKeyDefinitionCloud parts are added after the sync columns as NOT NULL if they are not already present. A cloud key that already exists as a nullable column stays nullable, which I should check against the cloud schema. I finish by running SetIntelliSense over the caption fields, which works because the columns now exist.

Edge cases: empty or whitespace-only definitions, and EditableFields being empty or Nothing. Indexing (0) would throw there, so I have to confirm that clsTable always supplies at least one element. The case of GUID_ and flag names varies, so those comparisons ignore case. Callers that build schemas should move to this constructor, and the SQL generation probably needs a look to make sure it honors AllowNull, FieldLength 0 and the decimal settings.

Tests should cover these points. Key columns are non-null and appear first. No field name appears twice for any table, in either layout. tblDaten contains its coordinate decimals with precision 14. Cloud-only keys are present only when IsCloudDB is true. Referenz tables get Sort and Deprecated only when Flag_Visible is editable.